The sensor tests never check what the licence does on a machine with no licence installed. An unlicensed install must not be treated as licensed. I want a test that fails if that behaviour changes, so a regression in the licence path cannot slip through unnoticed.

The sensor service tests cover things like the routing records, where each record's hop field must match. Nothing exercises the licence. I want the test to build the licence the way the sensor does: an `ApplicationLicense` from `Resources.alert`, passed through `ApplicationLicense.DecodeString`. Then it calls `Load` with the product name "fSonar" against `Registry.LocalMachine` and asserts the result is false. I treat the resource and the licensing library as opaque. The test only pins the observable outcome, not how the check reaches it. Constructing from the same resource, rather than a hand-made string, keeps the test tied to what actually ships.

This needs imports for `Fenbelix.Sensor.Properties`, `Microsoft.Win32` and `QuataRo.Licensing`. If `Resources` is internal, the test assembly may need access, which still needs a look. The main edge case is the environment. The assertion assumes no fSonar licence is present under LocalMachine where the tests run. A developer machine with a real licence would probably make it fail, so the test expects a clean runner.